The bonfire station screen cannot reach the progress container's individual slots or their item images and blink effects. Only the first slot is ever touched. The screen needs to show each slot where a recipe uses it, or where its condition is set, and re-show everything on demand.

Today the progress container keeps its slot array private. Its public calls, SetView and FocusButton, act only on the first slot. That fits the old layout, but the panel code is gaining a bonfire screen laid out by slot, with its own cells, recipe name, hint and station record. That screen has to walk every slot, show or hide it, and reach each slot's item image and the blink over it. Nothing in the container gives that access now.

I'll make the slot array public. I'll also add a serialized array of the new sprite type, which is an Image carrying its blink behaviour. It defaults to an empty array, so prefabs without it don't hit null; they still need it assigned. I'll add a parameterless refresh that activates each slot whose item is not -1. Its overload with an index and a condition simply forwards to the existing SetSlot, so the logic isn't duplicated. Whether SetSlot checks the index bounds still needs a look. A test should pin down that refresh shows exactly the slots with an item and hides those at -1, and that the overload behaves the same as SetSlot.